The doc comments on the receipt-form enums RepType and ReceiptType point to the receipt printing code as PosReceiptPrint.4 and PosReceiptPrint.6. Those names are unclear and no longer match the printing code. The comments should name the sale and unpaid-balance (misu) printing paths, so readers can find the code that reads these values.

The summaries for RepType and ReceiptType say the values match what PosReceiptPrint reads as numbers. For RepType they name PosReceiptPrint.4/.6, and for ReceiptType, PosReceiptPrint.4. Numbered members say nothing about what they print, and since PosReceiptPrint is being changed in other files to use descriptive names, the comments would point at members that no longer exist. I am renaming the references to PosReceiptPrint.Sale and PosReceiptPrint.Misu to match. I assume .4 is the sale receipt and .6 the misu receipt, but I still need to confirm that against the printing code.

Only the comments change. The enum members and their numeric values stay as they are, because the printing code reads them as numbers and changing them would break receipt layouts. No test can check comment text. The only thing to verify is that the build passes and that the names in the comments match the real member names in PosReceiptPrint.